GetData misbehaves in two cases. A query that names the same table twice through placeholders (e.g. "股價,股價") fails. A sample placeholder whose table has no sample table fails obscurely and is not reported. Both cases should work cleanly, and the second should log which placeholder failed.

Today, when the table names are substituted, each resolved name goes into viewName2Display with Add. If a query self-joins "股價" with itself, both placeholders resolve to the same name, so the second Add throws on the duplicate key and the join never runs. Switching to indexer assignment keeps the mapping and tolerates the repeat. The finally block also closes rcnn unconditionally. On some failure paths the connection is probably not open, so I only close it when its state is adStateOpen, to avoid masking the real error.

For dynamic samples, StockGroup returns null on failure and leaves dynamicSql empty. The later Join then throws something unrelated. I will check for a null dataTicker right after the switch and throw "動態樣本取得失敗:" plus SordTxt. The existing handler should then log it as a parse exception. The tests pin down that the self-join returns "2330", and that <CM一般,電子,股價樣本,產業別> yields no rows while the error log ends with that exact message.